Calling the TryCreateEach overload that takes a collection, an out array and a distinct flag always requires the flag, even though most callers just want the plain, non-distinct behavior. Make the flag optional, defaulting to non-distinct, so call sites stay short and read naturally.

Today the overload of TryCreateEach that takes items, out instances and a bool distinct requires that bool. It forwards to the fuller overload, discarding the extra out parameter, and passes distinct along. Callers that do not care about de-duplication still have to spell out false. Giving distinct a default of false fixes this without changing behavior for anyone who already passes the argument. I rule out adding a separate two-argument overload, because that would add another method next to an overload set that is already crowded.

The risk is overload ambiguity. With the parameter optional, a call with only items and out instances cannot match the other overload, because its second out parameter cannot have a default, so nearby call sites should not bind differently. I need to check every TryCreateEach call site. One in DtoHelper currently passes keepDefaults: true, which is not a parameter of this overload. It should become distinct: false. Some token.Run calls elsewhere also seem to need an explicit type argument, probably because of inference changes in the same area, so those need a look. A test should confirm that the two-argument call compiles, resolves to this overload, and keeps duplicates.